The patrolling dog in xunluo_zhulin_gou can step its waypoint index past the last entry of pos while moving forward along the route. This causes an out-of-range access or broken patrol movement. The index should stay within the waypoint array so the patrol stays on its route.

In three places in the patrol update, once a waypoint is reached, the code sets fx to true when i is 0. It then moves num one step forward when fx is set and one step back otherwise. The forward step is a bare increment with nothing stopping it at the end of pos. If the direction flag does not flip in time at the last waypoint, num becomes pos.Length and the next lookup into pos runs off the array. The backward step is left as a plain decrement in all three places, so any lower-bound handling still depends on the existing i == 0 check and probably needs a separate look.

The fix I choose is to clamp the forward step with Mathf.Min against pos.Length - 1 in each of the three branches. That keeps the existing direction logic untouched, rather than adding new end-of-route flip conditions that could change how the patrol turns around. A test should run the dog to the final waypoint moving forward and assert that num never exceeds pos.Length - 1. It should also check the edge case of a single-waypoint pos, where the clamp keeps num at 0.